The private backing field for IPOCanChangePassword in this tab view model has a Cyrillic "С" in its name where a Latin "C" belongs. The two look identical, so searches and reviews miss it. The name should be plain Latin, with no change in behaviour.

The field _ipoСanChangePassword looks normal, but its "С" is the Cyrillic letter. The declaration, the getter and the setter of IPOCanChangePassword all use that same spelling, so the code compiles and works. The getter returns the stored flag only when IPO_Login is not empty, and the setter stores the value and raises OnPropertyChanged. The problem is only the mixed-script name. Anyone who searches for or types the name with a Latin C gets no match or a compile error. I rename the field to the all-Latin _ipoCanChangePassword in the declaration and in both accessors. The public property keeps its name, so XAML bindings and other callers are not affected.

Because the field is private, only this class uses it. The same mistake appears in a view model in another namespace, and some region labels mix the two alphabets, so I fix those too. Other identifiers in the project may hide the same problem, and a search for Cyrillic letters in identifiers is still worth doing. A test should check that IPOCanChangePassword stays false when IPO_Login is empty, even after it is set to true, and becomes true once a login is present.